The data-access class for the coupon bargain history table (CouponBargainInfoHis) does not work against MySQL. The existence check, insert, update, delete and fetch-single-record operations all fail. The SQL they send names the values by their bare names, such as rserialNum, so the server reads them as column names that do not exist, and the supplied parameter values are never used. Archiving coupon bargain records and reading them back therefore breaks. These five operations should run correctly and use the values the caller passes in.

Each method in this class builds its SQL with a StringBuilder and sends a MySqlParameter array alongside it. The parameters are declared as "rserialNum", "rtckCode", "rname" and so on. The SQL text refers to them as plain words: "where serialNum=rserialNum", "tckCode=rtckCode", and a values list of rserialNum, rtckCode and the rest. With no marker in front, MySQL does not see these as placeholders. It sees them as identifiers. The WHERE clauses in Exists, Delete and GetModel compare against a column called rserialNum, which the table does not have. The insert and the update assign from names that also resolve to nothing. Those statements fail with an unknown-column error. The bound parameters are attached to the command but never referenced, so the values the caller sets on them, such as parameters[0].Value = serialNum, never reach the statement.

The cause is purely in the SQL text. The parameter declarations, their types and sizes, and the code that assigns their values look right, so I want to leave all of that alone. MySql.Data.MySqlClient matches a placeholder written as ?name in the SQL against a parameter whose ParameterName is just name. Putting a ? in front of every reference in the SQL strings is therefore enough to bind each one to its existing MySqlParameter.

The other option the code suggests is to rename everything to the @ style, in both the SQL and the parameter constructors. That doubles the number of places I touch and risks a mismatch between a renamed parameter and an unrenamed reference. It is also worth noting that an @name in MySQL text that fails to bind is read as a user variable and quietly evaluates to NULL, which is harder to spot than an error. Keeping the r-prefixed names and only adding ? to the SQL is the smallest consistent change. It also keeps the parameter arrays lined up index by index with the existing Value assignments.

The edge cases I care about are matching and spelling. Every reference must match its parameter name exactly, including case as written: rCouponNum, rPrice, rTotalMoney, rstatDate, and rAddMsg1 through rAddMsg5. The insert values list must stay in the same order as the column list. In the update, the trailing "AddMsg5=?rAddMsg5" must have no comma before " where serialNum=?rserialNum ". GetModel keeps its " limit 1" after the WHERE clause. Any reference I miss will still fail as an unknown column, so I will read over the whole of each method rather than trust a search-and-replace.

Other DAL classes in this namespace are probably written in the same style. The companion Temp class is getting a real GetList that selects from CouponBargainInfoTemp instead of returning null, so the history and temp tables should both become usable together. Any other method in this class, or in its siblings, that builds SQL with bare r-names still needs a look. Callers in the business layer should not need any change, because the method signatures stay the same.

A test against a real MySQL instance should pin the round trip down. Add a record with a known serialNum, then check that Exists returns true for it. Check that GetModel returns the same field values, including Price, TotalMoney and statDate. Update some fields and confirm GetModel reflects them. Delete the record and confirm Exists returns false. A second case should call Exists on a serialNum that was never inserted and expect false rather than an exception. That shows the WHERE clause binds the parameter instead of naming a column.